The pause menu's settings page only adjusts sound and music volume. A player cannot switch the turning ring, the portrait split layout or battle split screen from inside a game. The menu should let them do that. Tapping one of these settings while the settings page is open should flip the matching setting in the selected user profile. The change should still hold after the player backs out of the settings and after the app restarts. The board should then respond to it, for example by no longer using the external turning ring.

Today `EndDragging` on `Nav_PauseMenu` first finishes any slider drag. It then hit-tests the tap and looks for an `Amidakuji_Component_button` on the collider to broadcast its handler. Any collider without a button does nothing. The settings page therefore has no way to change `TurnExternal`, `SplitPortrait` or `IsSplit` on `RingUserProfile`. Only the two volume sliders are wired, and those go to Master.

I'll expose three Transform fields for the toggle targets and add a small `Toggle` method. It compares the hit transform against each one and flips the matching bool on `_appMgr.DataMgr.SelectedUserProfile`. It returns whether anything matched, so `EndDragging` can stop there and not go on to the button search. I could have made each toggle a button with a broadcast handler. But the setting belongs to the profile, and a direct flip keeps it in one place with no extra message receivers. I guard the check with `_dynCurrentPage == Page.SETTING` so a stray hit on another page can't flip a setting. I compare the hit transform exactly, so a child collider under a toggle won't match. One toggle sits under a `Split_Setting` child, and its own collider must be the target. I still need to check whether the profile gets saved when the settings page is left, or whether it needs an explicit save.

The scene builder used by the tests has to assign the three new fields. The test should start a saved game, open Menu, go to the settings page, tap TurnRing and go Back. It should then assert that the board's `IsTurnExternal` is false. After a restart, the profile's `TurnExternal` should still be false and the volumes should still hold.